Two map issues need fixing. The event-task icon on a map button is placed beside the button only when it is first created, so it sits in the wrong spot if the button later moves. Also, confirming the connection window should start a rating match instead of a plain challenge.

Right now the event-task icon's localPosition is set only inside the branch that instantiates tmpGo. Once bt.eventTaskIcon exists, later refreshes reuse it and never reposition it. If bt.image's localPosition changes between refreshes, the icon stays where it was first put. I'll move the position assignment out of the creation block so it runs whenever the icon should show. It keeps the same offset of +28 on x and y from bt.image's localPosition. Parenting, anchors, sibling index and the 1.7 scale stay creation-only, because those don't depend on where the button is.

In the CreateConnectWin delegate, the button currently calls ChallengeBtnClicked. It should go to the rated mode instead. I'll wrap RaitingBtnClicked in firstTryPVP, which probably handles any first-time PVP step and then runs the callback. I still need to check that firstTryPVP calls the callback when that step is already done. A test should cover two things: the icon follows a moved button, and confirming the connection window opens rating mode and not a challenge.